When an object dictionary that has DOMAIN entries with default values is saved as EDS or XML and loaded again, those values do not come back as they were. A save and reload in either format should give back the same DOMAIN bytes, so that files stay stable across edits.

At present the EDS writer adds the raw value object to the section as a Setting. The XML writer calls DefaultValue.ToString() for the default_value attribute. A DOMAIN value is held as a MemoryStream, so neither path writes its bytes. ToString on a stream probably gives only the type name. Load parses DOMAIN text as hex, so the value cannot be read back. The fix belongs where the value is written, not in Load. When the value is a MemoryStream, I write BitConverter.ToString of its bytes with the dashes removed, which is the hex that Load already parses. Every other type keeps its current output. I also update the comments at both places to say this.

Other value kinds, such as LowLimit, may need the same handling for DOMAIN. That needs a look. For the test, I load Layout3.eds, whose 0x5004 subs 8 and 0x0D are DOMAIN. I save it as EDS and as XML and load each copy back. The Describe output should match the original, and sub 8's default should read 41-41-2D-30-30-30-30.